Meters that are added under a group in the groups tree get no link back to the group that owns them, because their group id is left at zero. Whether an item is a group is currently judged by that id being non-zero. Meter items should carry their owning group's id, and the recursive loading of the tree should still step only into real groups and never into meters.

Right now, when a meter is added under a group item `mItem`, the new `MenuItem` gets `GroupId = 0`. `FillGroupsLevel` relies on that. It recurses into a child only when `item.GroupId != 0`, so a zero group id is what marks an item as a meter. As a result a meter cannot tell which group it belongs to, and any code that wants to look up a meter's group has to walk `Parent` instead. I want the meter to carry `mItem.GroupId`. Once I do that, the `GroupId != 0` test no longer tells groups and meters apart, and `FillGroupsLevel` would start recursing into meters.

So the recursion has to switch to a real kind check, `item.isGroup`. I need to confirm how `isGroup` is computed on `MenuItem`. If it is derived from `GroupId`, it breaks the same way. If it is based on `MeterId`, a meter with id zero could be misclassified. Other places that test `GroupId == 0` or `!= 0` to spot meters probably exist and need a look too. Tests should pin down two things. A meter added under a group keeps that group's id. `FillGroupsLevel` descends into child groups but never into meters, and the duplicate check on `MeterId` still holds.